The triangle overlap test in BoundingVolume reads the triangle's three vertices through a field called `fvh`. The name says nothing about what it holds, so the separating-axis code is hard to read and review. Give the corner-point accessor on Extents a descriptive name, consistent with the other unclear members being renamed across the codebase, without changing any overlap or projection results.

Right now `OverlapsTriangle` builds three edges by subtracting consecutive entries of `triangle.fvh`. It then tests thirteen candidate axes: the three fixed vectors, one built from two edges, and nine pairs of a fixed vector with an edge. `Project` takes the dot product of the axis with `fvh[0]` and then indices 1 and 2, keeping the min and max in a FloatRange. The logic is sound. The only issue is that `fvh` gives no hint that it holds the triangle's corner points. I'm renaming it to `CornerPoints` on Extents and updating both methods. Indices and arithmetic stay exactly as they are, so edge direction and projection order don't change.

The rename belongs to a wider cleanup alongside `alkz`→`items`, `vnl`→`MinCorner` and `epg`→`ToPoint3D`. I still need to search for any other readers of `fvh` across the project so nothing is left pointing at the old name. The old name is just removed, not kept as an alias. A compiling build is the main check. A test on a known overlapping triangle and a known separated one should return the same results before and after the rename.